Settings has an option to replay the intro cut scene, but choosing it and confirming from the stage-select menu does not play it properly. The cut scene should play over the menu with the menu music paused. When it finishes, the player should be back on stage select with the music playing again.

The test I want is: from stage select, open settings with DSettingBtn, press CutInBtn and confirm with OkBtn. At that point an MCutScene object should exist and the menu's SoundBGMSource from HMenuSceneMng should be paused. After about 400 frames the MCutScene should be gone and no MChangeScene should be left over. The BGM should be playing again and the loaded level should still be "3_StageSelectScene". The key idea is that the cut scene is an overlay on top of the menu, not a scene change. Ending it must not leave a transition object hanging or drop the player somewhere else.

Any production changes needed to make the test pass are probably in the settings popup and in the cut-scene code, so I still need to look at how the cut scene is started and ended there. Pausing the music, rather than stopping it, means it can resume from the same place afterwards. The test sets loop on the BGM and starts it first, so that isPlaying actually reflects the pause and resume.